Test setup resets some static game state before each boot, but it misses the fuel shop info, the task type list, the in-a-team flag and the socket keep-alive interval. Values left by one test leak into the next. A test that shortens the keep-alive, or that sets shop, task or team data, changes how later tests behave. Each test should start as a fresh player with the game's normal keep-alive.

The setup already clears several statics before creating Example.Start and calling Boot: GlobalNetDataHolder.sServerIndex, PlatformManager.s_IsReplaceAccount and LoginManager.sAccountLogin. TankNetDataHolder.sOilShopInfo, sTaskType and s_InATeam are not cleared, so a depot screen can find a shop or task list filled in by an earlier test instead of waiting for the room server's data. The link tests also shorten TankNetSocket.SEND_KEEPALIVE_INTERVAL, and nothing puts it back. The result is order-dependent timing in later tests.

I am resetting these in the same block as the other statics, before Boot, so a new player has no shop, no tasks and no team. The keep-alive goes back to 7500, which I understand to be the value TankNetConnectManager sets; I should confirm that constant so the two don't drift. The other option, restoring the interval in each link test's teardown, would break silently if a test fails partway or forgets the restore. A test should check that the depot waits for server data even after a test that had a team or a shop.